Firing the player's gun misbehaves in two ways. Each shot snaps the camera to a small offset instead of nudging it back from where it sits, so the player's view loses its height. The upward camera climb during sustained fire also does not ease smoothly toward the gun's recoil, and it behaves differently at different frame rates. Recoil should feel like a small kick and a steady climb.

The shot kick in PlayerScript assigns `transform.rotation * Vector3.back * (0.14f + Random.Range(0f, 0.06f))` straight to `transform.localPosition`. That wipes out the resting position. The comment says Update only eases x and z back, so the y height is probably never restored. Making it `+=` adds the offset on top of the current position. The y drift is then only whatever small vertical part the rotated back vector carries. A test should record `localPosition.y` before holding fire and check it is about the same after one shot.

The climb calls `Mathf.Lerp(gunRotationYToCamera, cameraYToGunRotation, Time.deltaTime * cameraLerpSpeed)`. That has the start and end reversed. Lerp clamps t to 0–1, so a small t gives back almost exactly `gunRotationYToCamera` (a snap), and a t of 1 or more leaves the value unchanged. This makes the smoothing depend on frame rate in the wrong direction. Swapping the arguments gives the usual ease toward `gunRotationYToCamera`, still faster while shooting. A `1 - exp(-k·dt)` factor would remove the frame-rate dependence entirely, but the simple swap matches how the rest of the file eases. A test should hold fire and check that `localEulerAngles.x` ends slightly pitched up, roughly 350 to 359.5.